Save and open dialogs repeat their own path handling. Each one appends a file extension like ".linker" only when it is missing, in any case. Each one also picks a starting folder from a remembered path that may be a file, a folder, gone or malformed. These checks should live in one shared place so every dialog behaves the same.

The path-check class already holds a boolean check that returns false when the path cannot be used, and I want two more helpers beside it. EnsureExtension returns the path unchanged when it is null or empty, or when it already ends with the extension compared with OrdinalIgnoreCase, so "x.LINKER" does not become "x.LINKER.linker". Otherwise it appends the extension. A new extension class, FilePathExtensions, forwards to it as a string extension method, and it also adds IsValidNewLocation on top of IsValidSaveLocation.

ValidDirectory returns the default for blank or whitespace input. Otherwise it resolves the path with Path.GetFullPath and returns that path if it is an existing folder. Failing that, it returns the parent folder if that folder exists, and the default in every other case. GetFullPath throws on bad characters and similar input, so I catch the exception and fall back to the default instead of letting a stale setting break the dialog. Tests should cover case-insensitive extension matching, an empty path, an existing folder, a file path inside an existing folder, a missing folder, and an invalid path. Callers still need to be checked and switched over to these helpers.